The switch panel's commands (light and beep alarms, power limit, SOLDERSHTS1/2 heating, preheat, pressure balancing, aerosol fire suppression and reset) are named in Chinese, but the control-command enum lacks them. The panel cannot issue them, and the project cannot build until it does. Commands that mean the same as existing English ones should send identical codes.

`ControlCategory` currently ends at `Soldershts2_Disable = 22`, with English members such as `LEDAlarmEnable`, `BeepAlarmEnable`, `LimitEnable` and `Soldershts2_Enable`. `SwitchControlViewModel`, which `ViewModelLocator` creates eagerly, names its commands in Chinese. I could rename every call site to the English members. But several panel commands have no English counterpart, and keeping the panel's vocabulary is less churn. So I am adding Chinese members. Where the meaning matches an existing member, the new one aliases it (`开启灯光告警 = LEDAlarmEnable`, and so on), so the protocol sees one code per meaning. The genuinely new commands take 23 to 30, which I need to confirm are not already used elsewhere in the enum.

Aliasing has a catch. A `switch` that lists both an English member and its alias would fail as a duplicate case, and `ToString` may return either name, so I still need to check any name-based mapping. Each `CommunicationLink.ControlCommand` implementation probably also needs entries for 23 to 30. Separately, the monitoring view model sends the heating and aerosol commands for what look like its comm-lock and system-lock toggles. Those should use `CommLock_Enable`/`CommLock_Disable` and `SystemLockEable`/`SystemLockDisable`. A test should pin each alias's numeric value to its English twin, check that 23 to 30 are distinct, and check that the lock toggles send the lock commands.